When a player has exactly enough coins for a car in level selection, the buy button refuses the purchase. A balance equal to the price should be enough, leaving zero coins. Right now players get stuck one coin short of cars they should be able to afford.

Btn_buy refreshes Total_coins from the "total_coin" PlayerPref. Then, if is_car_buyed is false, it buys the car only when that value is strictly greater than car_price[carmodel]. On success it subtracts the price and writes the result back. The strict comparison is the cause: a player holding exactly the price is treated as short. The doc comment even records this as intended, but that is not how a shop should behave.

The fix is to make the comparison greater-than-or-equal and reword the summary so it states "at least the price". The subtraction already yields 0 in the equal case, and I see nothing in the branch that would fail on a zero balance. A test should check three cases: 300 coins against a 300 price succeeds and leaves 0, 299 still refuses, and the 500/300 example still leaves 200.